The managed wrapper in the DittoNative namespace leaks native strings. When the key-value store is read, written or cleared, the native key and value strings are never released. The customization getters, which return branding colours, connect text, company display name and help URL, each wrap a C string in a temporary native string object and then drop it without releasing it. These calls can repeat across a session, so the leaks add up. Every temporary native object these methods create should be released once its value has been read or passed on, and nothing the callers see should change.

Right now, ClearValueInKVStore, GetValueFromSQKVStore and the store method that takes key, value, useSecure and deferPersist each turn their managed strings into native strings with Module1.ToNativeString. They hand those to the DTSenderController functions and then return without releasing them. One comment even says the key is not released here, unlike in GetConfigWithRoomCode. So the codebase already expects temporaries from ToNativeString to be released, and these three methods are the ones that skip it. The customization getters have the same leak in another form: they call Module1.SQStringWithCString on the pointer returned by a DTCustomization function, pass the result straight to FromNativeString, and never release the wrapper.

For the key-value methods the fix is to call Module1.SQObjectRelease on each native string after the native call. For GetValueFromSQKVStore I have to store the converted result in a local first, release keyStr, and then return. That way the release happens after the native function has finished using the key. I'm assuming here that the DTSenderController functions retain or copy the key and value if they need them later. The existing pattern in GetConfigWithRoomCode suggests this is true, but the store path with deferPersist still needs a look before I rely on it.

The customization getters are six or seven copies of one expression. I'd rather add a small private static helper that wraps the C string, converts it, releases the wrapper and returns the managed string. Adding three extra lines to every getter would spread the same release logic across all of them. With the helper, each getter becomes a one-line call, and a future getter can't forget the release. I'll release only the SQString that SQStringWithCString creates, not the C string itself. That pointer comes from the customization layer and probably belongs to it. Freeing it here would be a different and riskier change.

One point I can't settle from this file is what DTSenderControllerGetValueFromKVStoreAsString returns: a new object or one the caller doesn't own. I'm leaving that returned value alone and releasing only the key I created myself. If it turns out to be a retained object, that is a separate leak, and someone should check it. GetDefaultHelpMessage and the other non-branding getters that I'm not touching may need the same review.

Alongside this, the Zaltefen device wrappers have a related lifetime bug. Dispose(bool) calls ReleaseNativeResources directly only on the finalizer path. ReleaseManagedResources calls ReleaseNativeResources itself, so an explicit Dispose reaches native release only indirectly through the "managed" step. I'm changing Dispose(bool) so it always calls ReleaseNativeResources, and only calls ReleaseManagedResources when disposing is true. ReleaseManagedResources then no longer calls into native release, since the wrapper holds no managed resources of its own. Without that, an explicit Dispose would release the native device twice.

For tests, I'd check that store, get and clear still round-trip values correctly through the KV store, including an empty string and a missing key. I'd also check that each customization getter returns the same text as before, and that an empty C string still gives an empty managed string. If native retain counts are visible in the test harness, a loop of repeated store, get and clear calls should leave no growing object count. On the device side, a test should confirm that explicit Dispose and finalization each release the native device exactly once.